The AxisVM interop library does not compile. AxisVMDynamicLoadFunctionsClass, like several sibling COM classes, declares that it implements its events interface but does not declare that interface's Cleared, Deleted and Error events. These classes need those members so the build succeeds and callers can subscribe to the events.

AxisVMDynamicLoadFunctionsClass lists IAxisVMDynamicLoadFunctionsEvents_Event among its interfaces. It already has methods such as Clear() marked with DispId 0xca and InternalCall. It declares none of that interface's events, so the compiler reports unimplemented interface members. The events interface and its handler delegates are being defined in a shared file together with the other event interfaces. The classes that were dumped simply leave their event members out.

The classes already use public virtual extern for their members, so I am adding Cleared, Deleted and Error the same way, each typed with the matching IAxisVMDynamicLoadFunctionsEvents_*EventHandler delegate. I am not writing explicit add/remove bodies here. Those bodies belong to the event providers, and an extern declaration keeps the class a thin COM shell. The same fix applies to the References and RebarSteelGrades classes and probably to others. The set of event names has to cover the _Event interface, because a missing event still breaks the build. The check is simply that the whole library compiles.